Automatic rotation levelling throws when the variant's product ID matches no product in the colour profile library, as with an empty library. It should continue without a colour profile or film curve and report that no angle was found, without crashing.

The auto-rotation code asks the program's colour profile library for the product matching the variant's ProductId via GetProductFromID. It then takes the first licensed profile and the first film curve from that result. The surrounding comment already says both paths go to the rotator as null when none exist. That null handling only covers empty lists. When GetProductFromID returns nothing, which probably happens with an empty library, the code throws a null reference before the rotator is reached.

The smallest fix is null-conditional access on products for both lookups. A missing product then gives a null profile and a null filmCurve, and the existing profile?.Path and filmCurve?.Path pass nulls as they already do for empty lists. I considered returning early, but that would skip the rotator, and it can work without these paths. Other code may also assume GetProductFromID never returns null, and that still needs a look. A test should set up an empty ColorProfileLibrary, build a variant from a plain JPEG, and check that CalculateRotationAdjustment returns false with an angle of zero instead of throwing.